The sub-agent builders in ValdeMex.Tools.Builders call the request they clone from the blueprint `customEmployeeRequest`. That name is a leftover label that no longer describes what the object is, which makes the code harder to read. The variable should be named for what it is: the request sent to a sub-agent.

In this builder, the tool handler reads the `query` argument and falls back to "Analiza esta situación." when it is missing or null. It then builds a new `GenericRequest` that copies `Provider`, `Model` and other settings from `blueprintRequest`, and passes it to `llmService.ChatCompletionAsync` with the context's cancellation token. The local holding that request is named `customEmployeeRequest`. The name hints at an "employee" concept that nothing else here uses, while the object is really the request for a sub-agent. I'm renaming it to `subAgentRequest`.

This is a purely local rename. The variable appears in two places in this file: its declaration and the call. Behaviour, including the catch that turns exceptions into error results, does not change. The sibling builder, which sends its request through `conversacionManager.EnviarRequestAsync`, uses the same local name, and I'm renaming it there too so the two stay consistent. No test should change, because nothing outside the method can see the name. The existing tests simply need to pass as before.